The ChangesLogs save path writes its audit activity entry through an outdated call to the audit helper. It passes parameter names the helper no longer accepts, so the page is out of line with the current audit logging signature. The call needs updating so saves are still recorded correctly.

After a successful save, when resultNumber is above zero, the ChangesLogs page calls AuditHelper.CreateAuditActivityLog with ActivityDesc, DocId, ReceiptNo, ActivityCodeValue and ActivityCodenId. The helper's named parameters have probably been renamed to Activity, RecordSourceId, RecordDetail and SourceTypeId, since the ScreenHelp pages now call it that way. Named arguments that don't match the signature stop the build, so this call has to move over to the new names.

I am mapping each value across. "Save" goes to Activity, zero to RecordSourceId, the empty string to RecordDetail, and 2023 to SourceTypeId. The ActivityCodeValue argument, which cast PortalUserActivityLog.Save, has no clear counterpart, so I am dropping it. I still need to check that no required parameter is left unfilled. The ScreenHelp calls also pass OSType, and I should confirm whether it has a default value. A test should check that a successful save writes one audit row with activity "Save", screen id ChangesLogs and source type 2023.